In the email helpers that send user-group invitations, the repository fetched from the dependency resolver is stored in a variable named `scope`. That name suggests a lifetime scope rather than a repository and misleads readers. Rename it so the code reads accurately, with no change in behaviour.

In both SendInviteToUserGroup and SendRequestToInviteToUserGroup, the helper asks DependencyResolver.Current for an IUserGroupRepository and immediately calls GetById(userGroupId) on it. The local holding that repository is called `scope`, a name that usually means a DI lifetime scope or a unit-of-work. Someone reading it could assume it needs disposing, or that it wraps a transaction, and neither is true here. I'll rename the local to `userGroupRepository` in both methods so it matches the interface it holds.

This is a pure local rename. The resolved type, the GetById call, the use of FormsAuthenticationHelper.CurrentUser and the token generation all stay as they are. I'm not changing how the repository is resolved, for example to constructor injection, because these are static methods and that would be a much larger change. No new test is needed. A build plus any existing tests for these helpers should confirm nothing changed.